Every photo taken in the camera view leaks memory. The GDI bitmap created to build the displayed image is never freed, and neither is the captured Bitmap. After many shots the application can exhaust GDI handles or memory. Each capture should release its resources once the image is shown.

When a photo is taken, the code plays the click sound and then sets LastFotoTaken by passing bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP that the caller owns. Because the handle is never stored, nothing can free it. The System.Drawing Bitmap is also left undisposed, so its native memory waits on the finalizer. Each shot therefore leaks one GDI object, and GDI objects are limited per process.

CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource. That means I can keep the handle in a local, build the source, then call DeleteObject on the handle and dispose bmp. DeleteObject needs a DllImport from gdi32.dll in the fields region. I read bmp.Width and bmp.Height for the size options, so the dispose has to come after that call.

A try/finally would also cover the case where the conversion throws. I'm keeping the sequence straight-line to stay close to the existing style, which means an exception during conversion would still leak that handle.

I still need to check whether any later code in this method uses bmp. If it does, the dispose must move below that use.

A test should take many shots in a row and confirm the process's GDI object count stays flat.